The inventory code, along with several other scripts, contains casts that do nothing because the value already has the target type. They clutter arithmetic that is already hard to read and raise redundant-cast warnings. Please remove them without changing how items are stored or how much surplus is returned.

In the inventory add routines, `maxAmount` is cast to int when computing the surplus, both when a single entry overflows and when the leftover is spread across entries. `curItem.Amount` is also cast to int. The second cast still matters, probably because `Amount` is not declared as int. The first is probably redundant, since `maxAmount` is also assigned straight to `Amount` and the result goes into the int `amountLeft`. I will drop only the `maxAmount` casts and keep the one on `Amount`. The same kind of clean-up applies elsewhere in the scripts: the `as Type` after `Type.GetType`, the `as Transform` after `.transform`, the `(Vector3)` casts on `transform.position`, the `(int)` cast on `IconSize`, and the `(float)` casts on `GemPerSecondRatio`.

Each removal has to leave the resulting type and rounding exactly as before. In particular, I need to confirm that `GemPerSecondRatio` and `IconSize` already have the types the old casts produced. If they do not, integer division or truncation would quietly change the gem prices or the trigger radius. A test should pin the documented overflow case: with 8 stored, a cap of 10 and 5 added, 3 are returned and the entry holds 10. It should also check that gem prices and the trigger radius match their previous values.